When leaving an RTM channel, the result is only written to the log and no registered leave-channel listener is ever told about it. Callers that wait on leaving a channel never hear back, whether the leave succeeds or fails. They should receive the result code in both cases.

Right now doOnLeavedChannel checks the T_LEAVE_CHANNEL_ERR code, logs either the failure or "rtm leave channel success", and stops. The doc comment above it even states that leave-channel listeners are never invoked, so anything registered in onRTMLeaveChannelListeners is dead weight. The join-failure path just above already pulls a listener and calls it. I'll copy that shape: take LastOrDefault() from onRTMLeaveChannelListeners, null-check it, and call OnRTMLeaveChannel with the code cast to int. Only the most recently registered listener is notified, which matches the join path; broadcasting to all of them would be a different contract.

The call goes after the if/else, so it fires for both success and error. The listener distinguishes outcomes by the code, probably with CLE_OK meaning success. An empty listener list must stay a no-op. The outdated comment goes. A test should check three things: a registered listener receives the success code, it receives an error code, and nothing throws when no listener is registered.